The start of `Main` in the service/driver backup tool is hard to read. It works out the per-user service suffix and the executable path with roundabout string handling. It splits a name, joins it back with underscores and splits it again. It also materializes lists and calls `ToString()` on a value that is already a string. Simplify this code so it reads clearly, with the output script unchanged.

Today `whoami` is computed by turning `services` into a list, filtering for names containing "userdatasvc_", and taking the first match. It then splits that name on '_', joins the parts back with "_", and splits again before taking the last element. Joining with the same separator that was just split on gives back the original string, so the second split just repeats the first. The same pattern appears where `parts` is derived from each matching service name with `First()`. `ToList()` is unnecessary because `Where` works directly on the array. `MainModule.FileName` is already a string, so `.ToString()` adds nothing.

I plan to reduce each expression to a single `Split('_')` followed by `Last()` or `First()`, drop `ToList()`, and drop the redundant `ToString()`. The results stay identical for every input. Edge cases also behave the same: a name with no underscore still yields the whole name, and if no "userdatasvc_" service exists, `First()` still throws as before. Nothing else in the file needs to change. A check should confirm that the generated batch file is byte-for-byte the same before and after on a machine with per-user services.